The settings-window test opens the window by name and never goes through the path a player actually uses, which is tapping Settings in the mobile bottom bar. The test should open settings the way the game does, so it fails if that path breaks.

Right now the test in JobsSettingsAndServicesTests calls openWindow with only the window name "SettingsWindow" and then checks that the MobileSettingsWindowScript shows "ID: " plus GameManager.Instance.UserId and that its sound item matches the stored SETTINGS_BSOUNDS value. That proves the window renders correctly. It proves nothing about how players reach it. If the bottom bar's Settings button were miswired, this test would still pass.

So I add a MobileBottomBarScript to GameWorld. Then I pass openWindow an action that calls bottomBar.ButtonCallback("Settings"), so the window comes from the real button callback. The openWindow helper probably already has an overload that takes a trigger; that still needs a look, and I need to check that it waits for and returns the window that gets opened. The existing asserts on idText and soundItem stay as they are. They now confirm that the button opens a correctly filled settings window, not just some window.